The practice report pulls several values out of stored XML through index enums that are being retired across the project: the schedule increment, the patient's default doctor, and the patient's race code. These reads need to use the keys the data is actually stored under, so the report keeps getting the right values once the enums are gone. The available-appointment-slot and revenue-per-slot figures should also be based on providers' planned schedules, not their actual worked time. Two library type names now need to resolve without ambiguity so the file keeps compiling.

Right now the report builds its XML lookup keys by casting an enum member to Int32 and turning it into a string. The schedule increment uses schedPageDefs.IndexEnum.schedIncrementInMinutes on schedDefArray. The patient's doctor uses PatientDataWrapper.XmlIndexes.patPDocID on patData.xml. The race code uses MedComp_PatientTab_XmlIndexes.raceCodeStr on medComp.xml. The wider refactor retires these index enums. The drug tab, for example, now finds its control through MedComp.FID_MEDICATIONS_PRESCRIBED instead of an EMR.FCID member. So these three reads have to name their keys directly.

For the schedule definition and the patient XML, I'll use the literal keys "e" and "u", which are the keys those values live under. The race code is a MedComp field. The CQM side now says a MedComp code sits under fid + "r", so the key becomes MedComp.FID_RACE followed by "r". I could add a small local enum or constants in this file to replace the old ones. That would just bring back the indirection the refactor is taking out, in one more place that could drift. Building the race key from the FID constant ties it to the same convention the CQM engine uses.

The code around these reads stays as it is. A schedule increment that is missing, zero or negative still falls back to 15. docEmpid is still read for every patient and only used when no nearest record is found for an order. A race value that is empty or "[]" still leaves raceCodeStr unset, and any other value still has its brackets stripped. The two new using aliases, for MassPatientDataQuery_ and RX, point those names at normeto.libs. Another namespace in the build probably also exposes them now, and the aliases keep the existing references in this file resolving the way they did before.

The slot calculation passes EmpSched.Mode.Actual into EmpSchedDayWrapper.getUniqueForPeriod. Available appointment slots are a planning figure, so they should come from the scheduled hours. I'll switch to EmpSched.Mode.Schedule and update the comment that names the mode. The requirement that both startTime and endTime are set on every range is unchanged, because .Value is still taken on each. I should check that other callers of this helper in the report don't expect Actual mode for the same lists.

Tests should cover the following. A schedule definition with "e" set to a positive number yields that increment. One with "e" missing or zero yields 15. Patient XML carrying "u" fills docEmpid. A MedComp whose race code sits under the FID_RACE-plus-"r" key yields the unbracketed text, and "[]" leaves the race code unset. For a provider whose actual hours differ from the scheduled ones, the available-slot count and average revenue per slot follow the scheduled hours.